Several client test classes each carry their own private copy of the same helper. It steps the engine until a condition holds, gives up after a fixed number of frames, and then asserts the condition. These copies are identical today, but any change to the frame step, the sleep or the iteration cap has to be made in every class, and the copies can quietly drift apart. The wanted outcome is one shared wait-for-condition routine that all the client tests use. Each existing test should keep exactly the same waiting behaviour and the same failure when the condition never comes true.

Right now this test class, the contest/catwalk test class and the login/data test class each declare a static Frames(Func<bool> until). All three copies run the same loop. For up to 1000 iterations, while until() is false, the loop calls EngineLoop.Step(0.02f) and sleeps 5 ms. Then it calls Assert.True(until()). Because the body is the same everywhere, moving it into one place loses nothing. Callers probably rely on it in two ways: it blocks until a UI flag, a server byte count or a data field flips, and it fails the test when the cap runs out.

The test project already has a shared file holding helpers such as the Loopback server wrapper. I'll add a small static class Steps there with a public static Frames that has the identical body. Then I'll delete each private copy and rewrite the call sites as Steps.Frames(...). I could instead make a common base class for the fixtures. But these classes already have their own constructors and Dispose for the loopback server and the boot logic. Inheritance would tangle that setup just to share one function, and a static helper avoids it. Since the body is unchanged, the 1000-iteration cap, the 0.02 s step and the 5 ms sleep all stay as they are. A condition that never becomes true still ends in the same Assert.True failure.

Other work is mechanical. I need to find every unqualified Frames( call in the three classes: the world/login flow here, the catwalk lobby and fight helpers, and LoginRequest plus the data checks in the third class. Anything missed will fail to compile, so the build catches it. The shared file has to have System in scope for Func, and it needs Xunit for Assert. I should check its using directives. No new test is needed. The existing tests are the check: they should pass unchanged and still wait on the same conditions.